TrophyBtnView marks its metaTrophy setter and its buttonVisual, achUnlockMc and metaTrophy getters as `override`, but nothing in ObjectView provides a matching member to override. The build fails on this, and that blocks the trophy and achievement screens and their tests. The class should compile and behave as it does today.

TrophyBtnView extends ObjectView and declares SetMetaTrophy, buttonVisual, achUnlockMc and metaTrophy with `override`. As far as I can tell, ObjectView has no virtual or abstract member with any of these names, so the compiler rejects each override. The members are specific to this view and are not part of any shared contract. The same mistake shows up in HpBarView, WaveView, AchievementView, VictoryGroupView and NoUpgradeGroupView, so I am fixing it the same way everywhere.

I could add virtual stubs to ObjectView so the overrides resolve. That would load the base class with trophy-only members and would likely need `new` elsewhere, so I am removing the `override` keyword and keeping the members as plain public ones. The bodies do not change, so behaviour stays the same. Callers such as the new AchPopupScreen use the AchievementView members on the concrete type. I still need to check that no code calls them through an ObjectView reference. A compile pass, plus the shop and achievement tests running through the trophy popup, is what pins this down.